Bilinear resampling produces wrong weights at the image edges. When a sample position falls outside the source, for example slightly above the top row, the interpolation fraction goes negative or too large. That gives weights outside [0, 1], which then get renormalized. Edge pixels should instead come out as plain clamped samples, with every weight within [0, 1], on both axes.

Right now the row index comes from flooring the clamped sourcePositionY, but fractionY is computed from the unclamped sourcePositionY minus that row. At the top edge a position like -0.25 floors to row 0 and leaves a fraction of -0.25. oneMinusFractionY then exceeds 1, and the existing comment says the final division quietly renormalizes this. The same mismatch probably exists for fractionX against sourcePositionCol. At the bottom or right edge, a position past sourceHeight probably gives a fraction above 1 in the same way.

I plan to take each fraction from the same clamped value that produced the floor. Then fractionY and fractionX stay within [0, 1), and all four weights stay within [0, 1]. I'm not changing the floor or the clamp bounds, and I'm not leaning on renormalization to hide the problem. The misleading comment needs rewriting. At the far edge the fraction becomes 0, so the neighbour row or column, which Math.Min already clamps, gets zero weight. A test should sample at negative positions and at positions beyond width - 1 or height - 1. It should check that the output equals the edge pixel and that no weight goes negative.